A test run whose steps record error messages without throwing still ends as Succeeded. Such runs should fail, and the failure should carry the recorded error texts. The run should also be marked as having actually executed once it reaches the Executing state.

Today the run reaches Executing and notifies listeners through OnTestRunUpdated. It then runs the definition's commands and each top-level action through ExecuteTestAction, and calls EndTestRun with Succeded whenever nothing throws. Steps can also log errors into TestDefinition.ExecutionMessages without throwing. HasExecutionErrors then reports true, yet the run is still recorded as a success. The run also never sets testRun.Executed before it starts executing, so later code cannot tell an executed run from one that never got that far.

The fix belongs in this method rather than in each step. After the action loop, if HasExecutionErrors is true, I throw a TestException whose message joins the Error-type messages with Environment.NewLine. Throwing sends the run down the same failure path as a step that throws, and that path probably already ends the run as failed. I still need to check the catch handling to confirm it. Messages of other types are left out of the exception text. I set Executed just before the Executing notification so that listeners already see it. A test should check two things. A run with only a logged error must end failed and carry the joined error texts. A run with only non-error messages must still succeed.